The dungeon-reward logic in the plugin's test harness is only checked along the simple path. Nothing shows how it behaves when another plug-in's postfix on `CharacterDrop.GenerateDropList` builds a second drop list while the first is still being generated. Nothing checks what happens to the in-memory record of granted zones after a boss kill or after the world shuts down. I want the harness run to report these cases:

- whether a living boss and a nested companion each keep their reward,
- whether the nesting depth returns to its resting value,
- whether a kill in a new zone is recorded,
- whether shutdown clears that state.

These are the situations where mod interplay or a world reload could leak or drop rewards.

`DungeonReward` keeps two private static fields. `Given` is a set of zone keys, and `_depth` probably counts how deep we are inside `GenerateDropList` calls. The existing `Jobs.Reward` job covers a single call. A reentrant call is the case most likely to go wrong: a higher-priority postfix from another mod calls `GenerateDropList` on a companion's `CharacterDrop` while the outer call is open. A depth counter that is not balanced, or a decision made at the wrong level, would then strip or duplicate the chest. I also can't see whether `Given` and the depth survive a `ZDOMan` shutdown, and stale in-memory state would carry into the next world.

I'll add a separate job class rather than growing `Jobs`. It reads `Given` and `_depth` through reflection, so the plugin's visibility stays as it is. The fixture places a `Hildir_cave` Location at (-2560, 0, 2560) and builds a `Skeleton_Hildir` object at the same spot, with a `Character` whose health I set and a `CharacterDrop` holding one `chest_hildir3`. For the nesting, I patch `GenerateDropList` with a postfix at `Priority.First` that generates the companion's list once. The postfix clears the companion reference before recursing, so the inner call can't trigger itself again. After the nested case the harmony instance is unpatched, so the jobs that follow see the plain method.

The job then checks three things:
- a living boss (health 10) and its nested companion both report what they keep, and the depth afterwards is printed;
- a kill with health 0 grows `Given` by comparing its count before and after;
- after `ZDOMan.instance.ShutDown()`, the `Given` count and the depth are printed again.

The entry script has to call the new job right after `Jobs.Reward()`. One thing still needs a look: `Jobs.ChestRefill` and `Jobs.CampRespawn(ZDOMan.instance)` run after this job, and they may be affected by the shutdown.